The LANDALIA 6-axis solver carries its own private copy of the routines that lay out the visualization frames and apply external axes (linear rails, single and double rotary positioners) during forward kinematics. The ABB 6-axis solver already does the same job. Keeping two copies means any fix to rail or positioner handling has to be made twice, and the LANDALIA copy can quietly drift. LANDALIA should use the same external-axis and visualization-frame behaviour as the ABB solver, from one implementation, with no change to the resulting poses or frames.

Right now the LANDALIA forward path fills visualizationXForms through a private InitializeVisualizationXForms: one list with a frame per link (axis count plus one), one list per external axis sized to its geometry entries, and one trailing frame for the cell when CellGeometry has meshes. It then calls a private ApplyExternalAxesFk. That function walks the external axes and keeps a running slot into ExternalAxisValues. For a LinearRail it shifts the robot root along the rail normal by the axis value and writes a carriage frame. For the rotary types it turns positionerWorldFrame about the first axis, and for a double positioner also about the second axis after the first turn. It fills stand/tilted/table frames, moves the root by the positioner placement and the inverted base shift, and then resets that shift to identity so a later positioner does not apply it again.

The ABB solver has routines with the same names and the same role. Both are private there, which is probably the only reason LANDALIA got its own copy. The duplication is the problem. The positioner logic is subtle: the second axis is carried by the first turn, frames of the previous axis are re-placed, and the base shift is used once. Two copies of that will diverge the first time someone fixes one of them.

I plan to make the ABB versions internal and have LANDALIA call ABB_6DOF.InitializeVisualizationXForms and ABB_6DOF.ApplyExternalAxesFk directly. I will delete the local copies and add a using for the ABB namespace. I considered moving them into a neutral shared helper in the Generic namespace. That is cleaner in principle, but it touches more files for no behavioural gain. Calling into the ABB class keeps the change small, and a one-line comment at the call site can explain why LANDALIA borrows ABB's layout. Internal rather than public keeps them out of the library's surface.

Before deleting, I still need to compare the two bodies line by line. The intent is no behaviour change, so any difference in the ABB copy matters. That includes the order of the rail translation versus the change of basis, which frames go where for single and double positioners, and when the base shift is reset. Where they differ, I have to decide which one is correct rather than silently adopt ABB's. The signatures also need a look. The LANDALIA version takes a nullable list, while the ABB one declares it non-nullable but still returns early on null. Passing LANDALIA's possibly-null argument may raise a nullable warning that needs handling. The call keeps the ref arguments for invertedBaseShift and hasPositioner, so the caller's later use of both is unaffected.

Once the local copies are gone, I should check whether GetExternalAxisValue and GetDofCount are still used elsewhere in LANDALIA. If they are not, they become dead code or unused usings, and the ABB routines presumably rely on their own equivalents. Nothing else in LANDALIA's solve path should need to change.

Tests should pin down LANDALIA forward kinematics with external axes against known results. Cases to cover: no external axes; a linear rail with a nonzero value; a single rotary positioner; a double rotary positioner where the second axis must follow the first turn; and two positioners, to confirm the base shift is applied only once. Each case should be checked with and without cell meshes, to verify the trailing cell frame. A null visualizationXForms should still solve without throwing. The assertions should compare both the final pose and every visualization frame, so that any difference between the two former copies shows up.